Right now the account transmission/closure report cannot be run: asking for closure details throws a not-implemented error. Users need to see the account closures entered within a chosen period, filtered by the account and reason they give, along with the account each closed account's holdings went to.

At present getAccTransClosureDetails throws NotImplementedException. Sibling reports are being filled in at the same time, and they already use a shared pattern. getInstructionStatus calls Match against the InstructionDetail view with a type filter and a date(DEXECUTIONDATE) BETWEEN range, then wraps the result in ZipWithSerialization. I'll follow that same pattern here instead of writing a custom query. Match should handle the optional account and reason fields on modAccTransmissionClosure. That still needs checking: I need to confirm it skips empty fields and that InstructionDetail exposes the receiving account. The fixed condition pins NINSTRUCTIONTYPE to InstructionType.AccountClosure and bounds DEXECUTIONDATE between DFROMDATE and DTODATE. The file needs a using for Model so InstructionType resolves.

Both ends of the date range are inclusive, because the comparison uses BETWEEN on date() of each side. That means closures on the boundary days must show up. A test should seed closures inside the range, on both boundary days and outside it. It should also include instructions of other types. It should then check that only AccountClosure rows in range come back, and that the account and reason filters narrow the results when they are set.